The career stage test checks only the idle path. A stage is opened from the map and played until its clock runs out with no shot taken, and the test then expects exactly one star. Nothing shows that a scored point actually reaches the reward page as extra stars. A regression in scoring or in how points become stars would therefore go unnoticed. The test should also cover a stage where the player takes a real shot that hits the crossbar. It should check that the hit is counted and that the stage, the stage's stored stars and the chapter all record the higher star total.

Right now StagePressedOnTheMapIsPlayedAsItsMiniGameToItsStars runs two cases, stage 1 as Crossbar and stage 2 as BoxTakedown. In both, no shot is taken. It waits up to 12000 for RewardPage and then asserts a hardcoded 1 on stage.starsWon, stage.stars and career.GetChapterData(0).stars. The only thing proven is that finishing a stage earns the first star. The part where points add stars is never exercised, so the reward wiring could ignore the score completely and the test would still pass.

I plan to make the expectation data-driven rather than write a separate test. Each InlineData row gets a swipe distance, an expected hit count and an expected star count. The Crossbar stage swipes 540 and expects 1 hit and 2 stars. The BoxTakedown stage swipes 0 and keeps its current meaning of 0 hits and 1 star. That leaves one scenario, from the map through to the refill, with the idle path still covered. Only the middle part of the flow changes.

Before swiping, I need to wait up to 300 for scene.Data.playerInputs.inputsEnabled. A swipe sent while input is still disabled would probably be dropped without any sign. Then I call scene.Swipe(0f, swipe), which should be a straight shot upward. The 540 distance is my guess at a crossbar hit, and the hit assertion will confirm it. I'll read GameManager.Instance.PlayerHits, cast to int because its type is probably not int already, and assert it before the star checks. That way a missed shot fails with a clear score mismatch instead of a confusing star count. The later part of the test, which sets Health to 0 and checks that playing again offers the refill, stays the same. I also need to update the summary comment and the inline comment to describe a scored point reaching the next star.